On the hero details panel, each skill entry's SkillId holds the id of the character that owns the skill, not the skill's own id. Every listed skill for a hero therefore carries the same SkillId. Anything that keys on SkillId to tell skills apart cannot do so. SkillId should hold the skill's own id, the same value SkillIDXML already holds. This should hold both when the panel is first built and when the shown hero changes.

In HeroHome, two places build SkillDataInfo entries from StaticGameData.CharSkillData for a hero. One is the initial fill and the other runs when a new hero id is selected. Both keep only skills whose SkillType is 1. Both set SkillId from skillData.CharID and SkillIDXML from skillData.SkillID. Since CharSkillData is a dictionary grouped by CharID, CharID is identical for every entry in one hero's list. SkillId is therefore useless as a per-skill key. The description lookup ("SkillDesc" + SkillID) and the texture path already use SkillID, so text and pictures come out right. Only the SkillId field is wrong. The class summary even documents the wrong meaning, saying SkillId holds the owning character's id.

I'll assign skillData.SkillID to SkillId in both places and rewrite the summary to say both fields hold the skill's id. Dropping SkillId altogether, or pointing callers at SkillIDXML, would be a wider change. Whatever reads SkillId still needs a look, to confirm none of it relied on getting the character id there. A test should load a hero with several type-1 skills and check that each entry's SkillId equals its SkillIDXML and that the entries are distinct. It should do this for both the initial build and the hero switch, since both paths had the same mistake.